The camera demo's form code is full of bare numbers passed to or compared against the camera SDK: trigger modes 1–4, exposure and edge modes 0/1, channel-gain indices 1–3 for red/green/blue, trigger-out ports 0–2, the RAW save bit 0x1, and window message IDs 1281–1283. Nothing in the code says what these numbers mean, so readers must consult the SDK docs or scattered comments, and a mismatch with the SDK goes unnoticed. The code should say what each value means by name while behaving exactly as it does now, and the sibling forms should get the same treatment.

Right now the form decides which trigger radio button to check by switching on m_nTriMode with the literals 1, 2, 3 and 4. It maps m_nTriExp and m_nTriEdge to checkboxes by comparing against 0 and 1, and it reads the white-balance gains with TUCAM_Prop_GetValue on TUIDP_CHNLGAIN using 1, 2 and 3 as the channel argument. It fills the trigger-out ports by switching on nTgrOutPort with 0, 1 and 2. It strips the RAW bit from nSaveFmt with 0x1, and WndProc handles messages 1281, 1282 and 1283. Only a few of these literals have a comment saying what they are, such as "Software trigger" or "TUTGROUT_P1". The rest depend on the reader knowing the SDK.

The SDK wrapper already has enums for these concepts: TUCAM_TRIGGER_MODE, TUCAM_TRIGGER_EXPOSURE, TUCAM_TRIGGER_EDGE, TUCAM_OPTIONG_EXTREN for the white-balance channels, TUCAM_TRGOUT_PORT and TUFRMT_SAVE. The code also uses TUFRMT_SAVE.TU_FRMT_SAVE_RAW a line later when it sets fileSaveDraw.nSaveFmt. So I'll express each literal through the matching enum member, cast to int because the fields and SDK parameters are ints. I'm not changing the field types to the enums. That would ripple into the P/Invoke structs and every assignment site, and the goal here is readability with identical behaviour. For the message IDs I'll use REFRESH_FRAMELABEL, REFRESH_TEMPERATURELABEL and REFRESH_CAPTURELABEL. These are probably already the names the worker thread and timer use when posting, but I still need to check that. For them to work as case labels they must be const ints equal to 1281–1283, not static readonly fields.

The whole change holds only if each enum member has exactly the value of the literal it replaces. I need to check them against the wrapper's definitions. TUCCM_TRIGGER_OFF should be 0, STANDARD 1, SYNCHRONOUS 2, GLOBAL 3 and SOFTWARE 4. TUCCE_TIMED should be 0 and TUCCE_WIDTH 1. TUCAM_EDGE_FALLING should be 0 and RISING 1. TUOPTG_WBGAIN_RED, GREEN and BLUE should be 1, 2 and 3. TUTRO_PORT_1 to PORT_3 should be 0, 1 and 2. TU_FRMT_SAVE_RAW should be 0x1. If any of these differ, I'd be quietly changing which radio button lights up or which channel is read, so this check matters more than the edit itself.

There are a few smaller points. Casting an enum constant to int is still a constant expression, so the case labels compile. In ~(int)TUFRMT_SAVE.TU_FRMT_SAVE_RAW the cast binds before the complement, which gives the same mask as ~0x1. The default branches of the exposure and edge checks still fall back as they do now, so out-of-range values behave the same. The existing comments that talk about "0 and 1" or "channel 1 is red" stay accurate, since the values don't move.

The same literals appear in the sibling forms, so I'll change them together to keep the codebase consistent. That covers the exposure switch that sets bDelay, the gain setters for red, green and blue, the TUIDP_CHNLGAIN attribute queries that set nIdxChn, the serial-number register reads and writes that use register type 1 (TUREG_FORMATS.TUREG_SN), and disabling auto exposure and auto white balance with 0 (TUCAM_CAPA.CAPA_FALSE). The same value check applies to TUREG_SN being 1 and CAPA_FALSE being 0. The sequence/off path in the capture setup, which compares m_nTriMode against 0 and assigns 0, becomes TUCCM_TRIGGER_OFF.

For testing, the most useful thing is a small set of assertions that pin each enum member used here to its old numeric value. That way any later drift in the wrapper shows up immediately. Beyond that, a manual pass with a camera should confirm that each trigger mode selects the right radio button, that the exposure and edge checkboxes follow the camera state, that the red, green and blue gain bars read and write the right channels, and that the fps, temperature and capture labels still update.